The test for automatic outpatient record creation in InsBANgoaiTruAuto reads makb and ravien from the new bnnoitru row but never checks the department. It should assert that the record lands in the expected department, and it should stop reading a column it never uses.

Right now the test calls bl.InsBANgoaiTruAuto for patient G7N5 and gets back NG7F002. It then loads makb, mabatheodoi and ravien from current.bnnoitru and asserts only that mabatheodoi is G7F001. After that it checks that a second call returns an empty string because no free number is left. Nothing checks makb, so a record written under the wrong department would still pass. The ravien column is fetched and then ignored.

I'll drop ravien from the SELECT, since nothing reads it. I'll add an assertion that makb equals "G7KB5", which I expect is the department tied to G7K5 in this test's fixture data. I still need to confirm that mapping in the seed rows before relying on that value. The mabatheodoi check and the "no free number" call stay as they are. Only this test method changes.